The installer hard-codes the same values in several places. The default options hex "0B" appears literally and has a comment saying it must match the options default. The updater registry path is typed out in more than one file. When either value changes, every copy has to be found and edited by hand. I want a single source of truth for each value so the copies cannot drift apart.

StubStartedResponse defaults OptionsHex to the literal "0B". Its only link to InstallOptions.OPTIONS_DEFAULT_HEX is a doc comment saying the two are the same value. The parsing path that rejects invalid hex also falls back to a second literal "0B". The code that writes the wuid into the registry opens @"SOFTWARE\Beltavo\SWUpdater" directly. Another file builds RegistryProdKey from that same path with ClientState and the app GUID appended. Nothing ties these copies together. The comment is there precisely because the duplication is fragile.

I'll point both OptionsHex sites at InstallOptions.OPTIONS_DEFAULT_HEX and drop the now-redundant comment. Both registry sites will use Config.RegistryUpdaterKey. I still need to confirm that OPTIONS_DEFAULT_HEX is a const or a static string. A property initializer accepts either, but the value must be exactly "0B" in uppercase, because the parsed value is upper-cased before it is stored. Config.RegistryUpdaterKey must carry no trailing backslash, since the ClientState path concatenates @"\ClientState\" onto it. A test should check that a fresh StubStartedResponse and an invalid options suffix both yield the constant's value. It should also check that the composed ClientState key equals the previous literal path.